The game has no crafting screen, so players cannot combine items from their bag into new ones. A crafting window is wanted in the GUI, built and registered alongside the other game windows. Building it must not break the existing inventory window.

The GUI setup code builds each game window in turn, removing any previous instance with rmv_control and then creating and registering the new one with add_control. WinNpcAttack already follows that pattern, and WinInventory comes after it. I'm adding a crafting window held in a new win_craft field and created the same way, so that rebuilding the GUI doesn't leave a stale copy behind. Where it goes matters. The crafting window holds its own bag and recipe controls, and those register the names "inventory", "recipes" and "hero". Lookups by name probably resolve to whichever control registered last.

So I'm building it right before the inventory window. That way the game's real bag registers afterwards and takes those names back. Building it later would leave "inventory" pointing at the crafting copy. I'll leave a comment explaining the order so nobody moves it. The WinCraft class itself still needs writing. A test should check that after setup, looking up "inventory" returns the game's bag and not the crafting one, and that running setup twice leaves only one crafting window registered.